Pixel-format conversions across the drawing code go through GDI+'s Bitmap.Clone with a rectangle and target format. This is probably where rendering hiccups come from: failed or oddly converted copies when curves, shapes, thumbnails, gradient previews and custom style images are turned into 24bpp or 32bpp ARGB. I want every such conversion handled one consistent way, so each copy reliably has the requested format, full size and the source's pixels.

In the curve object's render path, the code makes format-changing copies with Bitmap.Clone(rect, format) in four places. The returned mask lMsk is forced to Format24bppRgb in both the 6-channel branch and the later one. The fill image lPic is copied to a 24bpp s1 for PosAlphaMaskBlt24, then copied back from s1 in lPic's own PixelFormat so a 32bpp picture stays 32bpp. The rectangle always covers the whole bitmap. The same pattern shows up in the shape object, thumbnail creation, the style editor, gradient previews and several preview controls that go to 32bpp ARGB before writing a mask into the alpha channel.

Bitmap.Clone with a format argument leaves the conversion to GDI+. I don't trust that as the single route, probably because of how it handles some source formats and how the copy depends on its source. Patching each call site separately would spread the fix thin. I'd rather route every one through a single helper, CloneBitmapArea(source, rect, format), keeping the same argument order so each call is a mechanical substitution. The helper's body still needs to be written or confirmed. The plain Clone() calls, such as TmpBmp24b.Clone and lTempBmp.Clone, don't change format, so I leave them alone.

There are edge cases. The thumbnail path may see an indexed source format, and the s1 to lPic round trip must keep the caller's format, whether 24bpp or 32bpp. Conversions to 32bpp ARGB have to come out with a usable alpha channel, because the next call overwrites it. Tests should pin down that the result has exactly the requested PixelFormat, the rectangle's width and height, and unchanged RGB values. They should also check that the copy stays valid after the source bitmap is disposed.